Layout code calls helpers whose names mean nothing to a reader: `VX1L` on node layouts and `Ymm` on edge collections. This makes the placement and edge-snapshot logic hard to follow and review. The calls should use names that say what they do: set a node's center, or copy a collection into a list.

In this file two loops write node centers through `node.Layout.VX1L(x, y)`. One takes values from `nodeInfos`, the other from the `bestCenters` map. `PrepareEdges` iterates over `graph.Edges.Ymm()`. Going by the other files in this rename, `VX1L` sets the center, `yX1m` sets the size, and `Ymm` copies a linked collection into a `YList`. The copy matters because code elsewhere removes edges while it iterates. Each call site here maps straight to `SetCenter` or `ToYList`, so I rename the calls and leave the logic alone.

I'm not adding wrapper methods or local helpers. The other files switch to the same member names, so the API itself should carry the readable names. The snapshot semantics have to stay: `PrepareEdges` still needs to iterate over a copy. This is a pure rename, so the existing layout tests should pass unchanged. Any other callers of the old names across the project still need a look so the build stays consistent.